In the battle code, the branch that handles a clear status computes the opposite status trend with a redundant cast to eStatusTrend around a conditional whose result already has that type. It adds noise to logic that is easy to misread. Please tidy this so the trend selection reads plainly, with no change in behaviour.

When a clear status is applied, the code picks the opposite trend. A Positive clear strips Negative statuses, and anything else strips Positive ones. It then passes that trend and the status's battle status type to samurai.ClearBattleStatus. Both arms of the conditional are already eStatusTrend members, so the outer (eStatusTrend) cast and its extra parentheses do nothing. They only make the line harder to read next to the comment that explains the opposite-trend rule. I drop the cast and keep the conditional as it is. I considered rewriting it as an if/else or a helper, but that seems heavier than needed for one expression.

The result is the same. Positive still maps to Negative, and every other trend, including any neutral value the enum may have, still maps to Positive. Nothing else in this branch needs to change. Any existing test should pin that a Positive clear removes only Negative statuses of the named type, and that a Negative clear removes Positive ones.